On the inward remittance query screen, amount filtering has two problems. If I enter only a lower bound and leave the upper bound at zero, the list comes back empty when I expect every row from that amount upward. When a filter has narrowed the list and I select a row and ask for its detail without typing a business code, the detail that comes back can belong to a different remittance than the one I picked. Leaving the upper bound at zero should mean "no upper limit", and the detail should always match the row I selected.

Today the summary query builds its Select expression as Amt >= lower and Amt <= upper whenever either bound is non-zero, and both bounds are inclusive. With a lower bound and an upper bound of zero, no positive amount can pass, so the list is empty. The matching rows are copied into a cloned temp table, and that table, not dtIccData, is bound to ucSDSimple. The detail query, though, gets the code with DataImportDefault.GetFieldByNames("OpCod", ucSDSimple.SelectedIndex). That most likely indexes the unfiltered import data, so grid position N is looked up against the wrong table whenever the filter has dropped rows ahead of it.

For the bounds, I keep the lower-bound condition always and add the upper-bound condition only when uCmoney2 is non-zero, and I say so in the comment. For the detail, I keep a reference to the table I bind when filtering. I hold it in a private dtSimpleFiltered: the temp table when filtering, null when the raw dtIccData is bound. In the detail path, when that table is set and SelectedIndex is at least 0, I read OpCod from its row at that index. Otherwise I fall back to the current lookup, which is right when the grid shows the unfiltered data. I could instead always store the bound table and always index it. But that would skip a code path that already works in the unfiltered case, and keeping the fallback limits the change. A case I should still check is a filter that matches nothing while a stale SelectedIndex remains. The grid control probably resets it, but that needs a look.

A test should set only an upper bound, confirm the single listed row, then select it and query detail. It should assert that the detail Amt is that row's amount, 80000, not the amount of the first unfiltered row. It should then set a lower bound with the upper at zero, confirm one row appears, and check that no error dialogs came up along the way.